The inner cross-section of the bevel gear comes out in the wrong place. Its d_e is set to the cone distance R_W instead of a virtual diameter, so the tooth-gap profile is offset wrongly. Separately, the pressure angle is rounded to a whole number in one calculation. Fractional angles are lost, which makes that calculation disagree with the involute construction. Both should use the true values.

In the else branch, the inner section sets Modul to m_i and d_e to R_W. Schnitt uses d_e/2 as the offset of the profile centre from the plane origin. A cone distance is not a diameter, so the inner profile lands off its true position. The outer section's d_e is built the same way as z1 / cos(del) times the module, there with m_i_alt. The inner one should mirror that with m_i, rather than keep R_W and patch the offset inside Schnitt. Because d_f is derived from d_e, the root diameter follows automatically. Berechnen reportedly stores the same distance as d_e, and I still need to look at whether it depends on R_W there.

Further down, alpha1 comes from Convert.ToInt32(NUpD_ALPHA.Value), which rounds an angle like 20.5. Create_EvolventeEins reads the same control as a double, so switching to ToDouble makes the two agree. The fixed 45° virtual tooth count stays as it is.

A test that generates geometry for the standard cone should check a sound loft through two assembled sections, plus the pattern and shaft. Ideally it also pins down the inner section's offset and behaviour with a fractional pressure angle.